The App class has several partial files that each try to set up startup through their own Initialize override. That probably keeps the GUI from building. Even where it did run, the icon setup replaced the whole resource dictionary, so keys declared in App.axaml and other added resources were lost. Startup should load the markup once and then layer icons, dark theme and dark images on top. A missing icon asset must still stop startup.

Right now this file's Initialize calls AvaloniaXamlLoader.Load(this) and then assigns Resources = new ResourceDictionary with every icon, colour brush and the Material Icons font family. Its own comment admits the assignment replaces whatever dictionary the markup set up for Application.Resources. Another partial also overrides Initialize and adds dark image resources after the XAML load. A third partial declares yet another Initialize and OnFrameworkInitializationCompleted. Only one override can exist. My plan is that the App.3 Initialize stays the single entry point. It loads the markup, then calls AddDarkImageResources, AddDarkThemeResources and the icon setup in that order. The third partial's pair is disabled, and its now-unused GalveNo.GUI.View import goes.

So this method becomes a private AddIconResources with no loader call. It adds its dictionary to Resources.MergedDictionaries instead of replacing Resources, so markup keys and the dark image entries survive. One edge case matters: entries directly in Resources take precedence over merged ones. If App.axaml or the dark image step defines a key the icon dictionary also has, that entry now wins instead of the icon one. That still needs a look. A test should confirm the resources from all of these sources resolve after startup, and that a missing asset still aborts startup.